Building the hot-link menu for an item fails when the item lists a session file as available but has no source or destination location id. Instead of a menu, the user gets an error. The menu should still offer the session-file link, treating missing location ids like other unused arguments.

When FilesAvailable contains FileTypes.SessionFile, the session-file HotLinkOption is built with SessionID ?? -1 and DeviceID ?? -1. LocationSourceID and LocationDestID, however, are read through .Value. If either nullable is empty, that throws an InvalidOperationException, and the whole option list is lost over one missing id. The existing comment already says missing session and device ids fall back to -1, the value used for unused arguments, so the location ids should follow the same rule. I'll use ?? -1 for both and widen the comment to cover location ids.

I could instead skip the session-file option whenever a location is missing. But nothing here suggests the link needs locations, so it would drop a valid link. The location jump link just above seems to sit behind its own check, so it needs no change. How the consumer of the session-file link treats -1 location arguments probably deserves a look. A test should build an item with SessionFile available and null location ids, then assert that the session-file option is present with -1 in both location positions and that nothing throws.